The rename dialog's debug logging in TemplateDialogFileReName is broken. Every trace call, in both constructors, the window load and key handlers, and the Yes and No button handlers, uses a format with a `_fileName:{1}` slot but passes only the method name. The file name never shows up in the log, and the call may fail when it formats the message. Anyone reading the debug log while chasing a rename problem cannot tell which file the dialog was working on. Each of these trace lines should log the method name together with the relevant file name.

Today every Log4net.DebugFormat call in this dialog uses the template "{0} _fileName:{1}" and supplies only MethodBase.GetCurrentMethod().Name. Placeholder {1} has nothing to bind to. In .NET, string.Format throws a FormatException when an index is out of range. Depending on how log4net handles this, the line either turns into an error note or loses the file name. In neither case does the log show which file was involved. The first constructor even carries a comment admitting the argument is missing.

The simplest fix is to supply the missing argument and keep the message template as it is, so any existing log reading stays valid. I could drop the `_fileName:{1}` part instead, but the label clearly exists to identify the file, and losing it would make the log less useful. What matters is choosing the right value at each call site. In the constructor that takes separate path and name, `name` is the target without its extension, and I pass that. The other constructor receives only `fullPath`, and no name has been split out at the point of logging, so I log `fullPath`. The field `_oldName` is probably set later in that constructor, so at the top it may still be unset. In Window_Loaded, Window_KeyDown, btnNo_Click and btnYes_Click the constructor has already run, so `this._oldName` is the natural value to log.

There are some edge cases. If `_oldName` were null, string.Format would simply print nothing for it, so the call cannot throw. `fullPath` logs the whole path while the others log a bare name. That mismatch is acceptable for a debug trace, but it means the `_fileName` label is loose in that one spot. I should check that `_oldName` is really assigned in both constructors and not only in one. Other dialogs in the project probably copy the same broken pattern and deserve a look, but this change is limited to this class.

For a test, I would capture log4net output through an in-memory appender, construct the dialog with a known name or path, and check that the message contains the method name followed by `_fileName:` and the expected value, with no formatting error logged.